The framework this project builds on now ships under the Grassland namespaces instead of Velvolor. The receipt printing code still refers to the old namespaces and will not build. It should compile against Grassland and still load each saved receipt with its lines for both template layouts.

Right now the file imports Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Enterprise.Common. With the framework renamed, those usings have to point at the matching Grassland namespaces. The Unity and Json imports stay as they are. The same rename is going through the sibling cash bill and service files, so I keep the changes here to the same pattern. When a saved receipt is printed, the code calls bs.GetItem with the id and the include "ReceiptLines". Both template layouts read those lines, so the include must survive the move.

The test doubles declare GetItem(string id, params string[] includes). Passing the include as an explicit string array gives the same include list as the bare string. I write it that way anyway, to match the cash bill call, which now passes its three includes as an array. It also keeps the call clear of any other overload the renamed base service may have, though that still needs a look. This is meant to change no behaviour. A test should pin down that a receipt fetched for printing comes back with its ReceiptLines populated.